Many projection files in the Application.Core projections carry stale using directives for namespaces they no longer reference. An example is the romaneio/movimentação projection that imports empresa, local-estoque and repository namespaces. This clutters the code and produces IDE/analyzer warnings. The unused imports should go, with no change in behaviour.

The projection that works with RomaneiosCarga and MovimentacoesReferenciadas still imports EmpresaReferenciaAgg, GruposLocaisEstoqueAgg, LocaisEstoqueAgg and Crosscutting.Repository. Its body probably no longer uses any type from those namespaces, likely left over from earlier refactors. The same pattern repeats across many sibling projection files: Financeiros Contas, TributacoesReformaTributaria, Mobile, Saidas, the CT-e auxiliar projection and others. So I'm doing a sweep rather than touching one file. Removing a using is not a functional change, but it can break the build if an extension method, or a type only resolved through that namespace, is still in use.

The approach is to rely on the compiler and the IDE's unused-usings analysis rather than eyeballing. I keep anything ambiguous, such as aliases like EnderecoFactoryAlias. The check is simply that the solution builds cleanly and the existing projection tests still pass. No new test is needed, since behaviour is unchanged.